The app doesn't build. The system window's "default setting" and "factory setting" buttons refer to a recall type on the device data class that doesn't exist. The new main window also needs to take each whole reply frame from the device and update the data model, then redraw the matching views. Today the data class has no single way to do that. Reset to default or factory should send the right recall type. Every reply the device sends should update the model, so the panels show what the device actually holds.

D500_4Data already has one reader per reply: iRead_gain, iRead_mute, iRead_eq, iRead_recall and so on. Most take the frame as a List<byte> plus a data offset. iRead_recall takes the raw byte array and a bool. Nothing picks the right reader for a frame, so the new main window would need to know the frame layout itself. The system window calls sendCMD_recall with d500_4Data.presetFlag.DefaultSetting and FactorySetting, but there is no such member. The recall types are bare numbers: 1 default, 2 factory, 3 a user slot, which the save/load window passes directly.

I'll add the two named recall types as an enum nested in D500_4Data, so callers write D500_4Data.presetFlag and cast to int. Then I'll add one method that takes a whole frame and does the dispatch. It reads the command from bytes 9 and 10 (high byte first), passes offset 11 to the matching reader, and returns the command. I'm keeping the parsing in the model rather than in MainWindow, so the window only redraws views for that command. Commands with no case, such as 10, 12, 16 and 19, change nothing but are still returned. Both 17 and 18 go to iRead_getDVName. 0x17 is 23, not 17, so it doesn't collide. The out values for type and chindex are dropped for now. A frame shorter than 11 bytes would throw, so the caller must only pass whole frames; that still needs a look.

The system window's using line and calls have to move to the type-qualified enum. Tests should build frames with a known command and check four things: the returned value, that the right model field changed, that 17 and 18 both update the device name, and that an unknown command leaves the model untouched.